This file still calls the list views and the root-selection helper in ways that no longer match the rest of the form. The second list view is referenced under a stale name, and the two save paths pass an extra argument to SelectRootNode. The file should build and behave as before: the list resets to the root node when listing on save is on, and saving still reselects the root node.

Elsewhere the form reaches its list views through the TreeRoot array, for example TreeRoot[0] and TreeRoot[2] through TreeRoot[5] when a tree is loaded. In the open-file path this file still resets the list through NodeLists[2] when listing on save is on. That is the same slot-2 list, under a name the rest of the code no longer uses. I want the reset to go through TreeRoot[2] and keep everything else as it is: the item source is still a single-element list holding ItemCatalog.Tree.Nodes[0], the caption is still built the same way, and ItemCatalog.ListedNodes is still set right after. I still need to confirm that the element type of TreeRoot exposes ResetItemSource with this two-argument shape.

The two calls after a save, SelectRootNode(true, false), should become SelectRootNode(true). I am assuming the helper now takes only the first argument, or gives the second a default of false. I need to check its signature so that dropping false does not change what happens after a successful save or save-as. A test should open a file with listing on save enabled and check that list 2 shows only the root. It should also save and save-as a document and check that the root node is selected afterwards and the caption refreshes.